In the human chapter data, Dex's position in the zone and weight lists starts at 1 rather than 0. Because those lists are 0-based, the first entry is skipped when Dex begins. Dex should start at the first entry so that every zone and weight is used.

In HumanChapterData, the SetInt node numbered 103 writes its value, logic_uScriptAct_SetInt_Value_103, into a target that starts at 0. That value is 1 today. The comment explains it only as "the SetInt value numbered 103 is 1", which gives no reason for it. The index it sets probably drives Dex through the zone and weight lists. Those lists are read 0-based, so starting at 1 skips the first zone and its weight. The fix is to set the value to 0 so Dex begins at the first entry. I am not shifting the lists or subtracting one where they are read, because that would change every other reader.

I will also rewrite the comment so it states what this value means rather than repeating the number. The other SetInt node, numbered 96, with its target of 4, stays as it is. I still need to check whether anything later increments this index before the first read. If it does, 0 would become 1 again in practice. A test should check that Dex's first zone and weight come from list entry 0.